The Bomb collision handler uses throwaway local names: `temp` for the contact point and `dis1` for each enemy's distance from it. The same meaningless names recur across the Barrel, enemy and Arctic scripts. The names should say what the values are, so the blast logic is easy to read and review, and gameplay should stay exactly the same.

In Bomb's collision handler, `temp` holds `other.contacts[0].point`. That point is where the explosion is instantiated, it is the origin for each enemy's distance check against `hitDistance`, and it is the origin for the player check against 4. `dis1` is the per-enemy distance. I'll rename them `hitPoint` and `distance`. I'm using `distance` rather than something like `enemyDistance` to match the similar loop in Barrel, which gets the same rename. The existing comment already explains the damage rule, so I'll leave it alone. I won't touch the `< 4` literal for the player, because the task is renaming only.

The rename has to cover every use in the method: the Instantiate call, the loop, and the player check. If one is missed, the build fails rather than quietly misbehaving. The same pass covers `aa` → `multiplier` in the two SetEnemy methods and the temp/aa names in RotateTo and CanSeeTarget. In EnemyWall, the angle computed in CanSeeTarget never gates the result, so I'll drop it and correct the summary. The Arctic start and end indices become `startID` and `endID`. Behaviour must not change, so a test should confirm that enemies inside `hitDistance` still take 140 and the player inside 4 still takes 1000.